The hint-count conditions, HINTS_LESS_THAN and HINTS_MORE_THAN, are evaluated by a helper whose name says it compares puzzle indices. Anyone reading the condition table or debugging why a hint-based popup shows or stays hidden gets misled about what is being checked. The helper should be named for what it actually compares, the player's available hint count against a threshold. This is part of a wider naming cleanup, and its behaviour must stay exactly the same.

In the condition dictionary, HINTS_LESS_THAN and HINTS_MORE_THAN both call ComparePuzzleIndex with HintManager.Instance.GetAvailableHints() and the configured threshold string. The helper's own parameters are already named hints and strHints, and its local is hintsInt. Its summary says an unparseable threshold returns false and any other condition throws. So the only thing pointing at puzzle indices is the method name. Neither caller passes a puzzle index, and PASSED_PUZZLE goes through HavePassedPuzzle instead. The name is probably left over from copying another comparison.

I'm renaming the method to CompareHintCount and updating both dictionary entries. I'm not generalising it into a shared numeric comparer, because it only handles the two hint conditions and throws on anything else, and that scope fits a hint-specific name. The method is private static, so the two lambdas should be the only callers, though a quick project-wide search for the old name before building is worth doing. Nothing about parsing, the comparison direction or the throw changes. A test should check that each hint condition returns the same result for counts below, equal to and above the threshold as before. It should also check that a non-numeric threshold still returns false. Most of the other files in this cleanup get similar renames of unclear locals, and none of them change behaviour.